When the measuring device drops the TCP connection mid-session, DAS5 does not notice. The app keeps acting as if it is still connected. It should tell the user the link is gone with a "Disconnected" message, show that state in the status bar, and let them connect again.

Today, ComTcpPort's ReadTo loop handles end of stream by only writing "ReadTo: ReadByte = EndOfStream" to the debug output. The loop then carries on without a character. The caller never learns that the peer closed the socket, so the main window never leaves its connected state. I want ReadTo to raise an IO.EndOfStreamException at that point, so the read path fails loudly. Returning an empty or partial buffer would be too easy to mistake for a real reply. The handler that catches this probably lives in the main form's read or poll code, and it still needs a look. It should show Resources.Disconnected in a message box, set ToolStripStatusLabel1 to the same text, and re-enable btnVerbinden.

The test starts a device, connects over TCP, and then stops the device. It pumps messages for a while and answers the dialog with OK. It checks three things: exactly one dialog appears and it carries the Disconnected text, the status label reads Disconnected, and the connect button is enabled. Checking for a single dialog guards against the error being reported once per failed read.